When requests are batched, each one's own query parameters get lost. The batched entry carries only the bare method name, so the server does not get what the same call would send on its own. Batched requests should keep their query parameters with their route.

Right now each request is serialized and turned into a BatchedRequest that copies MethodName, Method and a copy of Content. Nothing copies req.QueryParams, so a call whose meaning depends on query parameters acts differently inside a batch than it does on its own. BatchedRequest has no place for parameters, so I think the simplest faithful fix is to fold them into MethodName the way a standalone route would carry them: the name, then "?", then key=value pairs joined by "&". The alternative is a separate field on BatchedRequest, which would also need the server to read it. Attaching them to the route keeps the wire shape the same.

Each key and value goes through Uri.EscapeDataString, and a null value becomes an empty string. When QueryParams is null the name stays as it is. I still need to check whether an empty, non-null collection would leave a bare "?" behind. I also need to check how the standalone path builds its query string, so the two encode the same way. A test should batch a request that has parameters, including reserved characters and a null value, and compare the resulting MethodName with the standalone route.